After a gladiator equips a sword and the game restarts, the sword is no longer in his hand. The item data survives the restart, but the rebuilt model does not wear it. Equipment should look the same after a restart as it did before quitting.

Equipping through the residence (tap Marcus, the right weapon slot, then EquipItem) puts the sword on the live model. On restart, FighterManager.InstantiateAsyncFighter rebuilds the model from its prefabs and enables or disables the Animator. It then initialises the CityFighter when _initialize is set, and it never applies the items held in FighterData. The saved item is probably still there, but nothing attaches it to the model. So the fix belongs in model construction. For each of _data.GetAllItems() it creates an EquipableItem through FENLAREXEquipableItemManager and hands them to FighterEquipment.EquipItems at _data.ArmorLevel. This runs before Initialize and before the model is activated, so every caller gets a dressed model. Patching only the city load path would leave the other callers bare.

The test in this file should equip the sword, quit, and start a new session. It should check that FighterEquipment holds Items/Equipable/Sword_R1 in the RightWeapon slot. It should also check that rightArmAnchor has exactly one child. That second check catches a missing mesh and also a doubled one, for example if equipping runs twice. The class summary needs to mention the restart case too.